The in-level clocks misbehave. The prop clock shows raw floats such as "029.98:29.98" where it should show a minutes:seconds reading, and it keeps counting below zero. The level timer also fails to stop cleanly at zero. On top of that, the passenger is told about a crash the moment the scene starts, even though nothing has crashed. Both clocks should read like "00:29", hold at "00:00" once time runs out, and no crash message should be sent at start.

The prop clock component subtracts `Time.deltaTime` from `timeLeft` every frame with no floor. It then builds its text by concatenating the float twice, so a value of 29.98 comes out as "029.98:29.98" and the reading goes negative after zero. I plan to clamp `timeLeft` at 0 with `Mathf.Max` and format whole minutes and zero-padded whole seconds. In `timerClass`, `decreaseTimeRemaining` keeps decrementing while `timeRemaining >= 0`, which lets seconds slip to -1. Gating it on either seconds or minutes remaining fixes that. The end-of-level check in `JControlledCar` fires again on every frame once the timer hits zero, so I will guard it with `!timerstop`. That way the level ends once and does not re-trigger.

`OnCrash.Start` sends its message unconditionally, which is why the passenger shows "idle" at scene start. I will drop that call. The message should probably come only from a real crash, and whatever else relied on that early message still needs a look. `JControlledCar` also dereferences `HelpPop` on later days; level scenes without the pop-up would throw there, so that needs a null check too.

In the prop test I will attach a `timerClass` to a "timer" GUIText and start it at 0 minutes and 2 seconds. The test should pin down four things: the clock reads "00:29" early on, `animation()` is null because no message was sent, both clocks read "00:00" later, and `minuteRemaining` stays at 0 after a further 20 s of running, not underflowing. Host errors must stay empty throughout.